The relation management screens let a user act on modules they have no rights to. Adding a relation only looks at the primary module ID from the raw request, and never checks the foreign module. Editing and deleting relations never check the user's edit or delete permission. In the relation search, the restriction to the user's own roles is mixed into the same condition group as the search text, so it may not limit the results as intended. Each add, edit, delete and search should respect the current user's module permissions and refuse clearly when they don't hold.

Today the add action reads primaryModuleID with Convert.ToInt32 from HttpContext.Request, separately from the posted info object. It looks that module up in CurrentUser.JurisdictionRoles but ignores the result, and it never checks info.ForeignModuleID. I want to take the ID from info.PrimaryModuleID, so the check and the saved data agree. Then, if either the primary or the foreign module is missing from the user's JurisdictionRoles, I return status false with a message that names the module that failed.

Edit and delete go straight to info.Save() and DmsRelationBll().Delete. For edit, checking only the incoming info is not enough, because someone could move a relation they can't touch into a module they can. So I also load the stored relation's PrimaryModuleID via DmsRelationBll().Search by ID. I require PermissionModel.Instance.Operate with OperateEnum.RelationEdit for the stored module, the new primary module and the new foreign module. For delete, every relation in idList must pass RelationDelete on its PrimaryModuleID. If any one fails, I reject the whole batch rather than delete part of it.

Edge cases: a new relation whose ID matches nothing gives an empty stored list, so only the incoming IDs are checked. IDs in a delete list that don't exist are skipped, because All over nothing is true. Both refusals reuse the message "当前模块存在访问权限", the same wording the user-rights controller uses for its new check. In search, the RoleKey IN restriction currently sits inside the same whereKeys group as the LIKE on the search text. I'm moving it into its own group with model.pageData.AddWhereKeys. My guess is that the conditions inside one group can combine in a way that lets the LIKE widen the results, but I still need to confirm how AddWhereKeys joins groups.

Tests should cover these cases:
- Adding with an authorised primary module but an unauthorised foreign module returns status false.
- Editing a relation into, or out of, a module without RelationEdit is refused.
- Deleting a list with one forbidden relation deletes nothing.
- Search text results never include roles outside JurisdictionRoles.